Removing a PropertyChanging handler also detaches handlers that other objects subscribed with the same method, so those objects silently stop getting change notifications. Separately, the TRUE/FALSE literal shortcut for the enable state should use the Enable property rather than its raw backing value.

The removal loop walks the invocation list and unsubscribes every delegate whose Method equals handler.Method. Two instances of the same class subscribing the same instance method share that MethodInfo. So removing one instance's handler strips all of them. I'll also require Equals(@delegate.Target, handler.Target). Using static Equals covers static handlers, where both targets are null, and keeps matching by method for them. Comparing whole delegates with == would also work, but the target check keeps the loop as it is. A test should subscribe the same method from two instances, remove one, and confirm the other still fires.

In the enabled getter, the TRUE/FALSE shortcut reads _enable directly. Every other caller probably goes through Enable, which may normalize or default the value. A null _enable would throw on ToUpper. Switching both checks to Enable makes the shortcut see the same value. Whether Enable itself can return null still needs a look.